The Masters authorization business-logic code still lives under the old Almeno namespace roots. Its using directives pull in Almeno.Common.DataStructs and Almeno.Masters.DataStructs, it declares Almeno.Masters.BL, and the audit and lookup methods call Almeno.DatabaseFactory.DatabaseWrapper.GetDatabase and construct Almeno.Common.DataStructs.FDateTime. The rest of the solution is being moved to the Focus namespace root, so this file has to move too. Otherwise it will stop resolving its dependencies and will no longer sit in the same partial namespace as its sibling Masters classes. Nothing about its behaviour should change.

Right now this authorization class imports Almeno.Common.DataStructs and Almeno.Masters.DataStructs, and it is declared inside namespace Almeno.Masters.BL. Almost every method starts with the same lazy initialisation: if m_db is null, it calls the fully qualified Almeno.DatabaseFactory.DatabaseWrapper.GetDatabase(iCompanyId, -1, false). That pattern appears in SaveAuthorization_Audit, the four detail, filter and user audit savers, GetAuditTrailDefinition, GetAuthInfo, and the two GetAuditTrail_*Values readers. GetAuditTrailDefinition also builds a sModifiedDate string through a fully qualified Almeno.Common.DataStructs.FDateTime.

The project is moving its namespace root from Almeno to Focus. Other files already need the same treatment. MasterGeneration moves to Focus.Masters.BL, the TranSettings classes move to Focus.TranSettings.BL, and CoreMasters moves to Focus.CoreMasters.BL. Once the namespaces that define DatabaseWrapper, FDateTime and the Masters data structures sit under Focus, every Almeno reference in this file breaks at compile time. There is a second problem specific to this file. It is probably a partial piece of the Masters BL, and if its namespace stays Almeno.Masters.BL it would split from the classes in Focus.Masters.BL and become a separate type.

The change is therefore a mechanical rename: the two using directives, the comment beside the Masters using, the namespace declaration, each GetDatabase call site and the FDateTime construction. I could shorten the call sites to DatabaseWrapper.GetDatabase by adding a using Focus.DatabaseFactory, which is what some sibling files do. I keep the fully qualified form instead. It keeps the change a pure token substitution that is easy to review, and it avoids any chance of a new using introducing an ambiguous name. The same reasoning applies to FDateTime: I keep the qualification even though Focus.Common.DataStructs is now imported.

There are a few edge cases. Strings such as column names ("iAuthorizationId", "sAuthorizationName", "iModifiedDate", "bActive") and SQL text must not be touched, because they refer to the database and not to code. Plain Almeno substrings may also appear in string literals, resource keys or reflection lookups elsewhere in the file, and those still need a look. A blind replace there could change runtime type resolution or configuration keys. Anything that persists assembly-qualified type names also needs a look, for example serialised data structs or config entries naming Almeno.Masters.BL types, because renaming the namespace changes those names.

Beyond this file, every consumer has to move together. That includes all files importing Almeno.Masters.BL or Almeno.Masters.DataStructs, the DatabaseFactory and Common projects that define the target namespaces, and probably project default namespaces and assembly names. The sibling files already show the pattern. One of them also drops its Almeno.RD.BL, Home, Pronghorn and Synchronization imports as part of the move, which suggests some references are being pruned rather than renamed. I need to confirm that nothing here depends on those.

For verification, the main check is that the solution compiles with no remaining Almeno identifiers in code. A test that resolves the authorization class via reflection should confirm it lives in Focus.Masters.BL alongside MasterGeneration. A behavioural check on GetAuditTrailDefinition or GetAuthInfo against a test company should show that GetDatabase still receives the same arguments and that the FDateTime-formatted modified date comes out unchanged.